Barcode payment in the mobile-pay module can throw when the payment window is closed while a payment is still being processed in the background. Today the result steps always try to update the window's label, play the cash sound, look up the cashier form, or fire the enter-result callback through the window. Once the window's handle is gone, those calls fail, and this can turn a successful payment into an error path. When the window is already closed, the payment flow should run to the end quietly. Printing, notifications and records should still happen, and the dead window should not be touched.

The barcode-pay method runs off the UI thread. It places the order, polls the status, and marshals back to the form with this.Invoke at several points. It does so while waiting, to show the "press Esc to cancel" text. It does so on cancel or undo, to show the result text. On success it sets the "payment successful" label, optionally plays the cash sound effect, and looks up the IPluginFormHolder to get the cashier handle. At the end it calls _resultEnter, and in the catch block it reports the error. Only the last two calls are guarded, and they check !this.IsDisposed. The other Invoke calls are not guarded at all.

The problem is that Control.Invoke needs a live window handle, and IsDisposed does not tell me that. A form can lose its handle before it is marked disposed, for example while it is closing. In that case Invoke throws InvalidOperationException. An unguarded Invoke in the success path is the worst case. The exception jumps into the catch block, gets logged as a barcode payment error, and the later steps are skipped. Those steps are the receipt, the local record and the cashier notification, even though the customer has already paid.

My fix is to gate every Invoke in this method on this.IsHandleCreated, and to switch the two existing IsDisposed checks to the same condition so the method is consistent. I considered wrapping each Invoke in try/catch, but that would hide real errors thrown inside the delegates. BeginInvoke also fails without a handle, so it does not help. A small race is still possible if the handle is destroyed between the check and the Invoke. I accept that here; this work is about the common case where the window is already closed. For the sound effect, I fold the check into the existing UseCashSoundEffect condition, so the sound string is not built when nothing will play it.

There is one edge case. In the path that looks up the cashier handle, skipping the Invoke leaves cashHandle at IntPtr.Zero. I still need to check what the following code does with a zero handle. It probably just skips the notification, but that needs confirming. The NotifyCustomerFormAction calls on _mainHandle do not go through this form, so they still run. The flag _isCancelBarCodePay is still set before each guard, so cancel-state handling does not change.

A test should start a barcode payment that succeeds and close the form while the status is being polled. It should then check that no exception is logged, that printing and the local record still happen, and that the main window still receives notification 2. A second case is to close the form during a cancel or undo. The flow should then end without error, and the Invoke used to show the result text should be skipped.